In the method that stores query results into the per-slot arrays of `info`, the index variable is named `anz`. That name says nothing about what it holds: 0 for the until-now result when the mode is "UNTILNOW", 1 for the user-selected span in every other mode. Anyone reading the dozen or more assignments has to work back to the comment to see what the index means. Rename it so its role as a slot selector is obvious at each use. The stored values, the null-list handling and the results must stay exactly the same.

The method runs a set of queries for a time range and then writes the results into parallel arrays on `info`. These are the spot counts, call counts, max distances, call lists and QTH locator lists for RX and TX, for both my side and the friend's side. Last come `setRXlist` and `setTXlist` with the spots from `get_spots`. Which element gets written depends on a local int. It starts at 0, stays 0 when `mode == "UNTILNOW"`, and becomes 1 in every other mode. The comment already says what that means: slot 0 holds the until-now result and slot 1 holds the user span. The variable itself is called `anz`, and that name carries none of this. Its meaning is unclear from the name alone.

The fix is a pure rename to `slot`. That matches the existing comment, so the comment and the code now use the same word. I thought about going further: replacing the if/else with a conditional expression, or adding named constants for the two indices. Either one would change the shape of the code and not just its wording, and would widen a change that should be trivially reviewable. Named constants would also be better defined where the arrays live on `info`. The arrays are indexed by this slot number and probably elsewhere too, so that belongs in a separate, broader decision. A plain rename keeps the behaviour and the control flow identical.

Every use of the variable has to change together. That covers the initialiser, both branch assignments, the twelve scalar stores, the eight guarded list stores and the two `setRXlist`/`setTXlist` calls. A missed occurrence would fail to compile, so the compiler enforces completeness within this method. The variable is local, so nothing outside the method refers to it. Other methods may use a variable with the same name for a similar purpose. They still need a look if consistency across the file is wanted, but they are not affected by this change.

Edge cases stay as they are. Any mode string other than "UNTILNOW" still selects slot 1. The null checks on the call and QTH lists still keep the previous list when a query failed or the thread was stopped. The counts and distances are still written unconditionally. The order of the writes is unchanged. I am not touching any of that here.

Since behaviour is meant to be identical, a test should pin the observable results rather than the name. With mode "UNTILNOW", the values land at index 0 and index 1 is untouched. With any other mode, they land at index 1. A null call or QTH list leaves the existing entry in that slot in place. If such a test exists or can be written around `info` with the queries stubbed, it should pass both before and after the rename.